The SEPA storage folder setting always comes back upper-cased. Where paths are case-sensitive, an upper-cased path names a different folder, so a folder the user chose, such as "Sepa-Dateien", is not found and payment files end up nowhere or in the wrong place. The stored path should be returned trimmed but in its own case.

The Speicherort getter in clsOptZahlungsverkehr reads the registry value with UCase and returns UCase(Trim(tmp)). The setter writes the value exactly as passed, so any mixed-case path the user sets is turned into another path on a case-sensitive file system. My fix is to stop upper-casing the main read and the final return, and to keep the Trim. I leave the migration branch alone: when the value is empty, it still reads the old UESpeicherort key in upper case and writes it back upper-cased. Those values were already stored that way, so changing that branch gives no gain. I also update the comment to say why the case is kept.

Callers also need a check. In clsZahlungsverkehr, the existence test calls PathExists(UCase(mSpeicherort)). Upper-casing there would throw away the case I now keep and clear a valid path, so it has to use the value as it is. Other UCase comparisons on this setting probably exist and need a look. A test should set a mixed-case folder with a trailing space and check that reading it back gives the exact path without the space.